The code-behind of the ConsultFrame window is hard to read because of vague, misspelled or misleading local names. The button collection is just "lists". The user-info struct is spelled "userInfomation" and its unmanaged pointer is called "p". The tab-highlight helper is named "btnChangebackgound". Several handlers call an answer response "answerReq". Others use terse names such as "ctd", "dlytm" and "pt". Please rename these so each name says what the thing is. Behaviour must not change at all: same calls, same order, same values. Clearer names make the classroom-init and callback code easier to maintain and review.

Several names in ConsultFrame mislead whoever reads the file. The field "lists" holds the four buttons btnAdjustDev, btnLive, btnRecordClass and btnReturnCourseTable, which act as tabs. The private helper "btnChangebackgound" looks like an event handler by its prefix and misspells "background". What it actually does is walk that button collection and give ButtonDownStyle_Font to the button that matches the sender. In the Window_Loaded try block, a struct named "userInfomation" is filled from ConfigData and UserInfo, marshalled into a pointer named "p", and passed to libInterfaceClass.Init. It then decides which panel's netinfo receives the stream-flow callback. The answer callbacks MsgAnswerStartResp, MsgAnswerStopResp, MsgAnswerApplyResp and MsgAnswerUnApplyResp all marshal an AnswerResp but call it "answerReq", which suggests the wrong direction of the message.

The cause is only naming; the logic is fine. So I plan pure renames. The field becomes tabButtons, and the helper becomes HighlightTabButton, whose local becomes "clicked". The struct becomes userInfo and the pointer pUserInfo. The answer variables become answerResp, and ctd, dlytm and pt become loadHeadCmd, delayMsg and pageTurn. I could also pull the repeated PtrToStructure-plus-UpdateStudentAnswerState pattern into a shared helper, or restructure the role branch. Either would change the shape of the code and is more than the task asks for, so I keep every statement in place.

One edge case deserves care. Inside Window_Loaded, renaming the local to "userInfo" puts it next to the static-looking "UserInfo" class, which differs only in case. C# is case-sensitive, so UserInfo.userId and UserInfo.userType still resolve to the class, and userInfo.szUserId to the local. The comparison against enuClientType.Teacher and the 0/1 mapping stay exactly as they are. The two role checks still test userType against 0 and against 1. The order stays the same: Init first, then RecordClassInit, then SetUserid and SetCallbackStreamFlowEx. The comments about initialisation order still apply.

The helper is private, so its callers are probably only in this file. I count three: the course-table handler after its guards, the live handler after StartPreview, and the record-class handler after StopLive. Each must switch to the new name. The field "lists" is also private, filled in the constructor and read in the helper. I should still search the file, and any partial class parts such as the generated XAML half, for other uses of either name. I also need to confirm that no XAML Click attribute references btnChangebackgound, because its sender-only signature suggests it is not an event handler.

The CCmdLoadHead rename leaves the ref argument to consultRoom.dicHeadFiles untouched. The local is still the single item added to cmds before ld.Start. In MsgDelayClass the course id and delay time are still forwarded as received. In OnMsgDocPageTurn the marshalled struct still goes to TurnPageDoc unchanged.

Since nothing observable changes, the check is mostly that the project builds and behaves as before. It is worth pinning down manually or with a UI test that clicking each tab still highlights only that button. Starting as a teacher should still bind the teacher panel's stream-flow statistics, and starting as a student should bind the student panel's. Answer start, stop, apply and un-apply responses should still update the student's state with the same user id and option time.